The video player UI no longer builds against the current shared music player helpers. The calls it makes to drag the main window and the mini window, and to draw its download buttons, no longer match those helpers, and the item icon lookups for the chest button fail. The video window, its mini box and the download buttons in both the player and the result rows should compile again and behave exactly as before: dragging, saving the position and the download button states all unchanged.

This file borrows two pieces of the music player UI. It calls MusicPlayerWindow.HandleDrag to move the main video window by its header and the mini box by its whole rect, then writes the resulting position back to WindowX/WindowY or MiniX/MiniY. It calls MusicDrawing.IconButton to draw the chest-icon download button, once in the player and once per result row, passing the "pressed" state as a named argument `on:`. Both helpers have moved on. HandleDrag now takes a fourth argument, and IconButton's highlight parameter is now named `active`, so every call here breaks. The chest icon comes from ItemID.Chest, which needs Terraria.ID imported in this file.

The smallest fix is to follow the helpers rather than reshape them. For HandleDrag I pass null as the new fourth argument. The video windows only need plain dragging, and I'm assuming null means "no extra behaviour". I still need to check what that parameter does in HandleDrag and confirm null is accepted without side effects, so the clamped position and the save-on-release still work. For IconButton I only rename the argument. The expressions stay the same: the player button is active while a job is running and not done, and the row button is active while a job runs or has failed. The enabled and tint logic does not change. Adding a using is better than fully qualifying the item IDs, because the file may use ItemID in other places too.

Other call sites of these helpers probably need the same treatment, so I'll search for them. A test should check that dragging either window still moves it and keeps the position after release. It should also check that the download buttons still highlight, enable and tint the same way for no job, a running job, a finished job and a failed one.